When the merge-context dialog is set up before it appears on screen, the enrollment, homestay and transfer sections can come up wrong. A section that should be shown may have an empty dropdown with no default selection. The dialog may also be sized and laid out as if fewer sections were present, so panels overlap or fall outside the window. The dialog should always bind, select and position every section the caller asked for and that has items, whether the form is already visible or not. Users rely on these choices to complete a merge.

Right now the setup code assigns panelEnrollment.Visible, panelHomestay.Visible and panelTransfer.Visible from the show flags and the list counts. It then reads those same properties back in two places: to decide whether to rebind each combo's DataSource and pick index 0, and in the layout code that counts visible panels, sets the window Height and stacks each panel's Top at 60-pixel steps from an offset of 10. The trouble is that a WinForms control's Visible getter does not just return what was last assigned. It reports whether the control is actually displayed, which includes its parent chain. If this runs before the dialog is shown, which is probably the normal path when a caller fills the dialog and then opens it, every read returns false. The combos are then never bound and the layout counts zero panels.

The fix is to stop using the control property as the record of intent. I'll compute each decision once, into _enrollmentShown, _homestayShown and _transferShown, assign those values to the panels' Visible, and use the fields wherever the code needs to branch. Moving the layout to run after the form is shown wouldn't solve this, because the binding branch runs during setup anyway. The layout code also runs after Visible has been set, so it is exposed in the same way. Keeping the decision in a field makes both paths independent of the form's display state.

Edge cases: a section whose list is empty, or whose flag is false, keeps its field false. It stays hidden, and as the existing comment says, it keeps its old Top. Calling setup again with the same list instances still goes through the null-then-reassign rebind, and now it does so reliably. The fields start out false, so any code that runs before setup sees no panels, which matches the panels' own state. UpdateEnrollmentVisibility and any other reader of panel Visible in this class still need a look, to check whether they should use the fields too. Since this class owns all the writes, the fields stay in step with what was assigned.

A test should create the dialog without showing it, supply non-empty lists with all flags on, and check three things: each combo has its DataSource set to the matching list with SelectedIndex 0, the panel Tops are 10, 70 and 130, and the height reflects three panels. A second case should switch one section off and check that the remaining panels close the gap.